The shared common library's namespaces have been renamed from IxmemexCommon to UriosCommon. The data controllers, data models and report code still refer to the old namespaces, so the solution no longer builds. Every reference needs to point at the renamed namespaces so the projects compile again.

This incasso claim controller imports IxmemexCommon.DatabaseLayer, its DataGridReaders.Dto namespace and its Enumerations namespace. Those namespaces now live under UriosCommon, so the old using directives no longer resolve and any type the file pulls from them fails to compile. I swap the three directives for their UriosCommon counterparts. The rest of the file, including the Norlania and Ixmemex.DataModels imports, stays as it is.

The same rename touches many more files: the reminder, invoice, relation, disbursement and agenda controllers, the case and relation models, and the IxdeRel reports. Some of them use fully qualified names, such as TurnoverType in the invoice controller and AgendaType in the agenda controller. A search for the using directives alone would miss those, so I grep for every occurrence of "IxmemexCommon." and not only for using lines. A namespace alias or a per-file rewrite would leave the old name in place, so I update each reference directly. I also still need to check that the project references point at the renamed assembly. The test is that the whole solution builds with no IxmemexCommon references left.